The read and write panels on this form have three buttons that still carry default designer names: button4 (export to Excel), button3 (clear the read record list) and button1 (clear the write record list). Their click handlers are named the same way. When you read the code, or a test that calls a handler by name, you cannot tell which button does what without checking the layout. I want these controls and their handlers to have names that say what they do. The visible labels, layout and behaviour should stay exactly as they are now.

Right now the form declares button4, button3 and button1 next to well-named siblings such as btn_write, btn_Read, txt_ms and cbo_Tid. button4_Click opens a SaveFileDialog titled "保存/Save" and exports the read results. button3_Click clears lv_ReadData.Items, and per its comment it also clears the helper's Epcs collection. button1_Click clears list_Writedata.Items. Nothing is broken. The problem is readability: the two clear buttons differ only by number, although one clears the read list in gb_Read and the other clears the write list in gb_write.

I'll follow the btn_ prefix convention the form already uses: btn_Export, btn_ClearRead and btn_ClearWrite. The Read/Write suffix tells the two clear buttons apart, which matters because both are captioned "Clear Record". I could use the IDE's rename and let the designer regenerate the code. But this is a small set of known identifiers, so I'll edit them consistently by hand and then check that the designer still opens the form.

Each control appears in several places, and all of them have to change together. That covers the field declaration, the constructor call in InitializeComponent, the property block with its "// buttonN" comment header, the Name string, the Click event wiring, and the Controls.Add call on gb_Read or gb_write. The handler methods get matching names: btn_Export_Click, btn_ClearRead_Click and btn_ClearWrite_Click. If I miss the EventHandler wiring, the build fails. If I miss the Name string, the build passes but anything that looks controls up by name is silently wrong, so I'll change it in the same pass.

Everything else in those blocks stays as it is: Font ("宋体", 10F on the two read-panel buttons), Location, Size, TabIndex, Text and UseVisualStyleBackColor. btn_Export and btn_ClearRead both keep TabIndex 29, as today. The bodies of the three handlers are not touched, so export and clear behave exactly as before.

The name change can break callers outside this file. The test project calls handlers by string, for example f.Call("button3_Click"). A reflection-based call like that compiles fine and only fails at run time, so it has to be updated to "btn_ClearRead_Click". I'll also search the project for "button1", "button3" and "button4" in any string or code, including resource files that might key on control names. A .resx tied to this form probably needs a look too.

The existing read test should keep checking the same thing under the new name. It reads twice and gets the same two EPC rows. Then it calls btn_ClearRead_Click and asserts that lv_ReadData is empty. After that, another read returns both rows again, just as the second read did without any clear in between, so this step does not show that clearing resets the helper's Epcs state. It would also be worth checking, probably through the same reflection helper, that btn_ClearWrite_Click empties list_Writedata. The build and that test passing together show the rename is complete and behaviour is unchanged.